The camera discovery code works, but its local variable names mislead readers. The flag used while searching for a free UDP receive port is called `available`, yet it is true when the port is already taken. The counter of camera replies is just `j`, and a second counter, `i1`, is incremented in the polling loop but never used. The same unclear naming exists in the sibling discovery and image-saving code. Variables should say what they hold so the port search and the "no replies" check can be read correctly. Behaviour must stay exactly the same.

Before searching, the method starts at `receivePort_`. Each pass asks `GetActiveUdpListeners` whether any listener holds `availableReceivePort`. The result goes into `available`. If it is true, the port is bumped by one, and the loop keeps going while it stays true. It gives up with null at 65536. So `available` really means "this port is occupied", the opposite of its name. The polling thread adds each reply to `stringArray` and increments `j` under the lock. At the end, `j == 0` decides between returning null and returning the array. `i1` is declared, incremented after every `Thread.Sleep(10)`, and as far as I can tell never read, so it is dead weight.

I'm renaming rather than restructuring. The code itself suggests inverting the flag so `available` becomes true for a free port. That would mean negating the assignment, the `if`, and the `while` condition, and every negation is a chance to flip the loop by mistake. Renaming it to `portInUse` keeps each condition as it is and makes the name match the value. `j` becomes `replyCount`, which reads naturally in the final null check. `i1` goes away along with its increment. The 65536 bound, the sleeps and the locking all stay the same. The Japanese comments near the flag describe the "usable" case loosely; I leave them alone.

The sibling discovery routine uses the same pattern with `flag`, `ipep1`, `remoteEP1`, `j1`, `i1` and the misspelled `listnerThread`. I'll align those to the same names so the two readers match. The snapshot-saving helper gets clearer names too. A test should pin down the unchanged behaviour. With the start port occupied, the next free port is chosen. With no replies, the result is null. With replies, the collected "host:port" strings come back.